The periodic database info check in CloudExport sometimes doesn't run for a minute or more. It only fires when the one-second timer happens to tick at exactly second zero. The check should run reliably about once a minute, even when timer ticks drift or get delayed.

Right now CheckDBSizeTimer_Elapsed runs on a System.Timers.Timer set to 1000 ms. It calls GetDatabaseInfo only when DateTime.Now.Second equals 0. That depends on a tick landing inside that exact second. System.Timers.Timer drifts, and the handler blocks on GetDatabaseInfo().Wait(), which probably delays or overlaps ticks. So a tick can land at second 59 and then at second 1, and that minute's check never happens. A tick that fires twice within second 0 can also make the check run twice.

I'll store the time of the last check in a field and compare against it instead of matching one wall-clock second. The check fires when the minute value has changed or when at least a full minute has passed. The elapsed-time condition covers the case where the minute value wraps back to the same number after an hour-long stall. The field starts at construction time, so the first check comes at the next minute change, not right away. I set the timestamp before calling GetDatabaseInfo, so a slow call doesn't trigger a second check in the same minute. A test should show that skipping second zero still produces one check per minute, and that repeated ticks within one minute produce no extra checks.